Text passed to IncludeSource (and text meant to go at the end of the document) never reaches the saved PDF, so ReadComment cannot recover it from the file. Included source should be written into the PDF output so that it can be read back later.

Right now header writes the "%PDF-1.1" line and goes straight on to MakeInfo. trailer runs MakeAnnotations, MakeXref and "%%EOF". Neither writes the text held in _include or _backend, so anything a caller stores with IncludeSource is dropped when the PDF is produced, and ReadComment has nothing to find. I'll add a small Source helper that splits the text on '\n', skips empty lines, and writes each remaining line as a "% " comment through cat. That places it between objects, where PDF readers ignore it. I'll call it once after the header line with _include, and once in trailer with _backend, before MakeXref. I'm assuming cat tracks byte offsets for the xref table, which would let comment lines go in freely, but that needs a check.

Some edge cases are open. A stray '\r' from "\r\n" input would stay on the line. I'm also assuming that _include and _backend are never null; if either can be, Split would throw, so that needs a look. A test should save a chart with a plain entry and a deflated entry included, read both back with ReadComment, and expect ArgumentException for a missing key.